When a product category is set to complete product codes with a prefix (completarcodigoproduto) but no prefix is typed, saving should be blocked with the message "Preencha o prefixo para os códigos dos produtos". Today nothing checks this in the tests, so a regression would go unnoticed and categories could be saved that cannot generate product codes.

The only change is a new test. It builds a CategoriaProdutoEntity with a code, a description and completarcodigoproduto set to true, and leaves the prefix unset. It then configures a CategoriaProdutoViewEdit through YodaLayoutViewDesigner.ConfigureLayoutViewEdit in Web mode and runs the Insert validator against that entity. The rule itself has to exist in the edit view for this test to pass, and I still need to confirm its message text matches exactly. I am testing through the configured view's validator, not through the entity or the validator classes directly, because that is the same path a user's save takes.

The test checks that the errors contain this specific message. It does not check the full error list, so other required-field errors will not break it. The case it covers is prefix completion turned on with no prefix. It does not cover completion turned off, where the prefix is probably optional, and that case could get its own test.